This class is very hard to maintain. Most calls into the collections, connectors, limits and writer scope it uses have one- or two-letter member names, so a reader cannot tell a count from a lookup, or an append from a removal. Examples are the count read as `av`, `c(...)` for adding, `dx()` for clearing, and `b(...)`, which means something different on each type. The members this file depends on should get descriptive names, in this file and everywhere else they are used. Behaviour and the written record format must not change.

Right now nearly every collection access in this class goes through opaque members. The frame list is read with `Frames.av` and grown with `Frames.c(...)`. `frames.dx()` empties it. Presets are found with `Presets.dz(name)`. Connectors are searched with `Connectors.b(a, b, c)`, and a single connector's nearest table entry is found with another `b(double)` before reading `.d[key].a`. Limits come from `Limits.b(name, EntryKind.a)`, `Limits.c(name, name, EntryKind.b)` and `Limits.b(name, EntryKind.f)`, and the result is read from `.c`. The writer scope is opened with `a()` and closed with `b()`. The in-code comments already have to guess at meanings, for example "a() presumably writes the start and length header". That guessing is the real cost.

The fix is to rename the members where they are declared, not to add readable wrappers or extension methods next to the old names. Wrappers would leave two names for each operation and the cryptic one would keep spreading. One name per operation is the only result that actually reads better. The names should follow what each call plainly does. Counts become `Count`, appends `Add`, resets `Clear`, copies `Clone`, and name lookups `IndexOf`/`Find`. `FindIndex` is the three-name connector search. `FindClosestIndex` is the per-connector search, which the existing comment says picks the nearest table entry. The table becomes `Table`, and the limit's numeric field becomes `Value`.

Overloads need care. `b` on the connector collection and `b` on a single connector are unrelated operations, and so are `b` and `c` on the limits collection. Each gets its own name: `FindIndex` versus `FindClosestIndex`, and `IndexOfEntry` versus `IndexOfMatch`. For the limit kinds, the companion validation code already compares a frame's cabinet count against the maximum and minimum entries. That supports `EntryKind.a` as `MaximumCabinets` and `EntryKind.f` as `MinimumCabinets`. I am not confident what `EntryKind.b` means, so it keeps its name. For the same reason I leave `Frames.d(i)` and the table entry's `.a` field alone rather than guess at them.

Everything must stay a pure rename. The iteration bounds in `TrimFrames` stay the same, and so does the reverse copy back from `qx`. `ApplyFrameGroup` still falls back to 100 when there is no limit entry. The default chain length is still 8 or 4, clamped by the max, pair and min limits in that order. The angles still step by 2 degrees converted to radians. In `Write`, the scope must still bracket exactly the same fields, so `Begin` and `End` must be the same methods as the old `a` and `b`, or the record header that `Process` reads would change.

The renamed members are declared in other types and used widely, so those declarations and all their call sites change together. That includes the set's copy method, where the old `a()` copies become `Clone()`, its `Write` scope calls, and `RenameBoxTypeReferences`. It also includes the file-loading validators, which use `Count` on the source and data-file lists, a named byte-reading helper, and named fields on frames and sources. The configuration validator's lookups also have to line up with the renamed collections and limit searches. I will go through each caller as the compiler reports it rather than assume the list is complete.

Tests should pin behaviour, not names. Serialising a configuration with and without a child should give bytes identical to today's output, and reading them back should round-trip. `TrimFrames` should be covered both when growing at the end and when inserting before the tail, checking the final frame order. Building a line array should be covered with and without the maximum, pair and minimum limits, checking the frame count and each frame's snapped angle. Finally, the project should compile with no leftover references to the old member names.